In CameraState, the code that reads the camera's view frustum uses locals named as if they were an aspect ratio and throwaway "dummy" values, even though they hold the field of view and the near and far planes. Rename them so readers are not misled; behavior must stay the same.

The code calls Camera.GetViewFrustum with three float locals passed by reference, then copies them into NearPlane, FarPlane and FieldOfView. The first local is called dummyAspect, yet its value ends up in FieldOfView, so the name contradicts its use. The "dummy" prefix also suggests the values are discarded when all three are kept. I rename them to fieldOfView, nearPlane and farPlane, matching the properties they feed.

This is purely cosmetic, so I must not reorder anything. The call passes the far-plane variable second and the near-plane variable third. That ordering presumably matches GetViewFrustum's signature, and I keep it exactly. Whether it is right still deserves a look against that method, but changing it here is out of scope. Nothing else needs changing. Any test that checks NearPlane, FarPlane and FieldOfView after this update should still pass unchanged.